In the picture window, turning the mouse wheel should step through the file list. Under Mono the wheel event goes to the focused form, not the picture box, so scrolling does nothing there. The wheel should move the list whichever control gets it, and one notch should move it only once.

Today _PB_MouseWheel handles only _PB.MouseWheel. A positive delta calls the form's step-up routine and anything else calls _FormMain._LBDn(). Under Mono the wheel goes to the focused form, so the handler never runs. I will add MyBase.MouseWheel to the Handles clause so the form's own wheel event uses the same code. That is simpler than writing a second handler or moving focus onto the picture box. The catch is that where the picture box does get the wheel, the event may be passed up to the parent form afterwards. The list would then step twice.

To stop that, the handler marks the event done when it arrives as HandledMouseEventArgs. A plain MouseEventArgs has no Handled flag, so a type check is needed first. The test should raise OnMouseWheel on the form with a negative delta and expect the next file. It should raise it on _PB with a HandledMouseEventArgs and a positive delta, then check that the list steps back one file and Handled is set. The old test, which called the handler directly, has to change to go through OnMouseWheel.